In the firmware download form, the "Прошить сигнализатор" button is too narrow to show its label in full, so the text gets cut off. Both left-hand action buttons need to be wider so the whole caption is readable, without overlapping each other.

Right now downloadButtonF gives every button whose x position is under 400 a width of 140, and anything further right gets 72. The "Открыть файл" button sits at x 6 and "Прошить сигнализатор" at x 150, both at y 252. A width of 140 is too small for the longer Russian caption, so it is clipped. I am widening the left-side buttons to 180 rather than adding a per-button width parameter. The size rule already keys on position, and both buttons under 400 are meant to look alike.

Making "Открыть файл" 180 wide means it now ends at x 186. So the flash button has to move from 150 to 190 to keep a small gap. It then spans 190 to 370, which stays below 400 and still gets the wide size. The narrow buttons placed at 400 or beyond are unaffected. I still need to check that no other caller puts a button under 400 whose new width would collide with a neighbour. I should also check the form width. The thing to verify is that the full label is visible and that the buttons do not overlap.